This form still depends on two helpers it should not reach for: the delegate type nested inside ServerStatus for marshalling the OM/OMS error callback, and the Convert extension on LogLevel when logging UI-thread delays. It should stop relying on both and keep its current behaviour.

Right now OnOmOrOmsError calls BeginInvoke with ServerStatus.SystemModuleDelegate whenever InvokeRequired is true. That ties this form to a delegate declared inside ServerStatus, which is probably going away or should not be a shared dependency. OnBeginInvokeDelayed calls level.Convert() to map our LogLevel onto Log.Level, which relies on an extension method being in scope. I'm moving both onto the shared helpers. For the callback I use the generic Deleg<IxnoZa.Structures.SystemModule>, which has the same shape, so the handler takes a single module argument and returns nothing. For the log level I call LogAdapter.Convert(level) directly.

The mapping itself should stay the same. I still need to check that Deleg<T> matches a one-argument void signature and that LogAdapter.Convert is the method the extension was calling. Any other place that uses SystemModuleDelegate or the extension needs a look too. A test should show that the error handler still marshals onto the UI thread and that each LogLevel maps to the same Log.Level as before.